The shared volume-profile view base no longer fits the current profile API. Mouse editing of profiles (dragging, resizing, clicking the buttons) should run when a profile's creation mode is Custom, the same as in the other profile views. The stacked profile views must exist before anything touches them. The base also needs to build and hit-test profile items correctly, so that mouse-created profiles can be edited on the chart.

Today the mouse handler in VolumeProfileBaseMVC only enters editing when ProfileCreation equals By_Mouse. The other profile view now gates the same logic on ProfileCreation.Custom, and its comment says so. The enum member was probably renamed, so this base should check Custom too. The hit test also calls Contains directly on item.Bounds. The sibling view casts Bounds to RectangleF first, which suggests Bounds is not a RectangleF with a usable Contains for a Point. I'll use the same cast here so both views hit-test the same way. The base also seems to lack a RefreshModel override. Its models are built by their view models in PrepareViewModel and fed by OnExecution, so an empty override is right here, not a forced rebuild.

The stacked array is the bigger issue. Dispose, PropertyChangedEventHandler and OnExecution all index StackedProfileViewModels across STACKED_COUNT entries. The array should be allocated in the base constructor at that size, and lastTime should start at DateTime.MinValue. I'm not adding null guards in each consumer. The subclass that loops over STACKED_COUNT filling StackedProfileViewModels[i] then only has to fill slots. A test should check that the array exists at that length right after construction. It should also check that a left-button press starts editing for Custom profiles and does nothing for other modes.